Entering passwords in the SELDENOR UI tests works differently from every other field. The signup tests go through a special helper, `TypePassword`, that digs through the visual tree under a shown, labelled element to find a nested `PasswordBox` and set its `Password`. The partner-login test types into an element called `PasswordElement`, which does not follow the `…Box` naming the other inputs use. Password fields should be filled the same way as any other named input, through `Host.Type`. This keeps the tests consistent and stops them depending on how a password control is built inside.

Today the tests have two ways to fill a field. Most inputs (`EmailAddressBox`, `MobileNumberBox`, `LoginNameBox`, `BirthdateBox`) go through `program.Host.Type` with the element name. The signup password and confirmation fields go through `program.TypePassword`. That helper runs on the UI thread and finds the first element whose `Name` matches and which `Screen.IsShown` reports as visible. It then searches that element's descendants for the first `PasswordBox` and assigns its `Password` directly. So the tests know a password field is a wrapper with a `PasswordBox` somewhere inside. That knowledge lives only in this helper, which makes it brittle.

I want every password entry to go through `Host.Type` with the box name, and the `TypePassword` helper to go away. This applies to the ordered validation table, which walks through "Du må fylle ut passord", "Du må gjenta passord" and "Passordene er ikke like", and to the full signup flow that types "hemmelig" twice. I could keep the helper and route the partner field through it too. But that keeps the special case and the reliance on the wrapper's internal structure, so I'd rather remove it. The partner password field also gets the name `PartnerPasswordBox` instead of `PasswordElement`, to match `PartnerLoginNameBox` and the other `…Box` names.

The risk is whether `Host.Type` actually reaches a `PasswordBox`'s content. Its password is not a bindable text property the way a TextBox's text is. I still need to check what `Host.Type` does for such elements, and whether the named element in the views is now the `PasswordBox` itself rather than a wrapper. The old helper also picked only a shown element with the matching name. If two views hold an element with the same name, `Host.Type` must resolve it the same way, or the tests may type into a hidden copy. The views and possibly `Host.Type` itself probably need changes in other files, and the partner view's element must really be called `PartnerPasswordBox`.

The existing tests already pin the behaviour down well. The validation table must still move from "Du må gjenta passord" to "Passordene er ikke like" when the confirmation is "hemmelig!". It must then clear once the confirmation matches. That proves both values actually reach the password boxes and are compared. The partner flow must still send `pin=1234` in the `showPaymentDetails.do` body, which confirms the renamed box feeds the request. The full signup with "hemmelig" twice must still go through.